Playing a level is not pinned down by any test today. The host tests cover startup and settings, but nothing drives an actual level: swiping a block, seeing the cells it passes take its colour, undoing a move, finishing with gold or silver, running out of moves, and moving on with Next. The painting of passed cells should also happen once, when the move ends, so that Undo can still put back each cell's earlier colour. I want play covered end to end on both mouse and touch input, so regressions in core gameplay show up before release.

Right now the only thing the host-level suite proves is that the game boots with the expected frame settings, such as vSyncCount 0 and targetFrameRate 60. Nothing swipes a block or reads the board afterwards. In GameController, increaseTurnsElapsed counts down turns_left_to_star, bumps turns_elapsed and frees the undo button. It does not touch the cells the move passed over. If painting is wrong, or happens at a point where the history record has already lost the old materials, Undo cannot restore the board and nobody would notice.

So I'll make the end of a move the one place where painting happens. In increaseTurnsElapsed, each cell in last.cells takes the MeshRenderer material of last.blocks[0]. The record in last is taken before this, so it should still hold the cells' previous materials for Undo. I prefer this to painting cell by cell while the block slides. Painting during the slide would scatter the colour change across the animation, and its ordering against the history capture would be harder to reason about. I still need to check that last is always filled in before increaseTurnsElapsed runs. I also need to check that last.blocks[0] is the block that moved, because a level with two blocks could otherwise paint in the wrong colour.

The tests go in a new PlayTests class next to HostTests. They need a few helpers. Play.Start loads a scene at a given stage and level, with an android flag for touch input. Play.Cell reads back a cell as a short code. Play.SavedGold reads persisted gold, and Play.Output captures log output. I have to check which of these exist and write the rest. The scenarios come from real level data, so each expected string relies on the layouts of stage 0 levels 0 and 1 and stage 1 levels 0 and 1.

Here is what the tests should pin down. Level 0 shows the tutorial text "Swipe the green block down", and level 1 has no tutorial. One right swipe on level 1 paints both cells it passes, and the texts follow: MovesLeft reads 2 and TurnsToGold/Number reads 1. With touch input, a down swipe stops against the block below, and a following right swipe stops at the edge, painting every cell on the way. A swipe followed by Undo puts both the block and the cell colours back.

Finishing needs three grades. Solving stage 1 level 0 in one move gives "Perfect!" and "+10". Gold saved is 10, and the single stage entry in SaveLoad.stages.info is marked is_gold. Solving stage 0 level 1 with an extra move gives "Well done!", the tip "Next time try with 1 less move." and no gold. Running out of moves gives "Don't give up!" with no Next button.

The edge case I care most about is the end of a stage. Tapping Next after a win should log the ad with the test unit id and load level 1-1. If I set GameProperties.max_level to 1, the Next button should read "Exit" and take the player back to StageSelect. That global is set inside a test, so I need to check that Play.Start, or something else run before each test, resets it. Otherwise it leaks into other tests, and the same goes for saved gold and the stage info between runs.